Checking a password on an AES-encrypted 7z archive fails outright, whether the password is right or wrong. It should accept the correct password and reject a wrong one with an error that is recognised as a password error, the same as other archive formats.

In the password check, I collect the encrypted, non-directory entries and sort them so that LZMA entries come last, then order by size with the smallest first. The sort reads `CompressionType` on each entry. For an AES-encrypted 7z entry, SharpCompress cannot report the compression method and throws `InvalidFormatException`. That exception escapes the ordering, so verification dies before any entry is tried. I don't want to drop these entries, because they are exactly what needs testing. So I'll catch `InvalidFormatException` inside the sort key and rank the entry as LZMA (1), since 7z normally uses LZMA. That keeps the existing "LZMA last, smallest first" order and needs no separate 7z branch.

I catch only `InvalidFormatException` so other faults still surface. A test on an encrypted 7z should pin two things. `VerifyPassword` must succeed with "secret". With a wrong password it must throw an exception that `IsPasswordError(ex, true)` classifies as a password error.